The CRM source files under IxbeNo.DE.App.Core.CRM carry using directives that nothing in them uses. Many point at MFG, FIN, BD and other module namespaces. This adds coupling and slows builds. I want these files to import only what they actually use, with behaviour left unchanged.

This file imports several namespaces that nothing in it seems to reference: IxbeNo.Core.MFG, IxbeNo.SCM.Common.BusinessEntity.ENUM, IxbeNo.CRM.App.Core, IxbeNo.FIN.App.Core, IxbeNo.FIN.ServiceHelper and IxbeNo.BD.App.Core. The same pattern runs through the sibling CRM and RETAIL files. Those files drag in POS, ADV, ExchangeDataParser and FIN namespaces they never touch. The cost is more than noise. Each stray import ties the project to an assembly it may not otherwise need, and it hides the real dependencies. I'll drop only the unused directives. I'll keep the ones still in use, such as IxbeNo.SCM.Common.BusinessEntity, IxbeNo.SCM.ServiceHelper and System.Transactions.

The risk is that a type or extension method quietly resolves through one of the removed namespaces. That would break compilation, or change overload resolution if an ambiguous name exists elsewhere. The build is the real check. Once the directives are gone, the project has to compile cleanly with no new ambiguity. I should also look at whether any project references become unnecessary. Elsewhere, one signature that named Kingdee.BOS.Context.Context needs adjusting so it still resolves after the import cleanup.